The method that turns an Excel range into a zero-based rectangle stores column numbers in variables named leftChar and rightChar, which reads as if they were character positions. Rename them so the names match the Range.Column values they hold. The goal is to keep readers from misreading the width arithmetic.

In this method I read Excel's Range.Column by reflection for the first column and again for the last one, found with Item and the column count, and cast each result to int. Today those ints are named leftChar and rightChar, while the row values beside them are topRow and bottomRow. The "Char" suffix suggests character offsets in a cell or string, not column indices, which is wrong. It also makes the Rectangle construction harder to check against the B2:D5 example in the comment, which gives left 1, top 1, width 2 and height 3.

I am renaming them to leftColumn and rightColumn so they mirror topRow and bottomRow. The Rectangle arguments stay the same in value and order: leftColumn - 1, topRow - 1, rightColumn - leftColumn, bottomRow - topRow. The variables are locals, so nothing outside this method changes. Behaviour does not change, so no new test is needed. An existing B2:D5 test, if one exists, should still give the same rectangle.